When a patient's age is computed from date of birth and incident date, the code writes to the patient age group and its age and unit elements on the assumption that they already exist. If the age group or either element is missing, this throws and the record fails. Age should be filled in whether or not those elements are present.

Inside the block that computes ts as incidentDate minus patientDOB, the code writes ePatient15.Value and ePatient16.Value directly on PCR.ePatient.ePatientAgeGroup. The existing comment admits the group is assumed to exist "even though ePatient15 was empty," and that a null group throws. So a report with no age group, or a group missing one of its elements, crashes during age calculation. The branch I can see covers ts.Days > 365 and sets Years. The comment also describes months and days, so other branches probably write the same two elements. I should confirm that.

I'll add null checks once, right after ts is computed and before any branch runs. Each check creates the missing piece in order: first ePatientAgeGroup, then ePatient15, then ePatient16. Doing it there covers every branch and avoids a null-conditional chain at each assignment, which would skip the assignment silently. Elements that already exist are left untouched. Tests should cover a null group, a group with null ePatient15 or ePatient16, and all elements present. Each should set the expected value and unit without throwing, including at the 365-day boundary.